The SaleStore test classes tag every test name and every class summary with labels like J1 through J10: "J7_ActHooksLetTheStepGoAhead", "J10_AFailedArchiveRollsBackAndItsMessagesAddUp", and so on. Nothing in the tests explains these labels, and test runners print them in every report, so the names read as if they point to an outside spec that readers don't have. Two different tests in CommonTests share the J10 prefix, which shows how loosely the labels track anything. I want each test name and class summary to describe the behaviour it checks, with no numbering scheme.

In CommonTests, the class summary opens with "J7 to J10:" and then describes the act hooks, the lookup of the running record, the approval helpers and the handlers' errors. Each Fact method carries a J-number prefix. Two methods share the J10 prefix, AnOperationTypeWithNoCaseThrowsAndChangesNothing and AFailedArchiveRollsBackAndItsMessagesAddUp. So a J-number doesn't even pick out one test. The same pattern runs through ArchiveTests (J1, J2), StoreSaleTests (J3, J4) and LossProfitTests (J5, J6). In StoreSaleTests, four methods carry J3. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing a reader can use.

I could keep the labels and explain them somewhere, or renumber them so each is unique. Either way I'd be maintaining a scheme nobody refers to. Dropping the prefix and the lead-in phrase in each summary is the smallest fix, and it leaves names and comments that stand on their own. I'll change only names and comments. The bodies stay as they are: the SQL fixtures, the ids like 501, 511, 521 and 531, and the calls such as ArchiveThenRemove. The summaries keep their wording once the lead-in goes, so I only need to capitalise the first word.

The edge case is uniqueness. Two methods in one class can't end up with the same name. Stripping the prefix from the two J10 tests gives two different names, and the four J3 tests in StoreSaleTests also end up distinct. Before I finish, it's worth grepping the project for any runner filter, CI setting or trait that selects tests by the "J" prefix or by a full old method name, because that would silently match nothing afterwards. No new test is needed. The check is that the suite builds and runs the same number of tests as before.